Copying stock targets from one branch to another does not find the source branch's targets. The branch id arrives encoded but is used as-is in the lookup, so nothing matches. It should behave like the copy from the primary branch, which works, so targets copy correctly.

Right now the method builds its filter as "a.BranchId =" plus SqlUtil.GetSQLValue(fromBranchId). It passes fromBranchId through exactly as received, and the comment above it even notes that CopyStockTargetFromPrimaryBranch decodes it first. Since the id reaching this controller is probably the encoded key, the filter compares BranchId against an encoded string. So ListByParams on StockTargetBiz comes back with nothing, and the method drops into the targetStock.Count == 0 branch even when the source branch has targets.

The fix is to wrap fromBranchId in BaseUtil.DecodeKeyAsStr before handing it to GetSQLValue, the same way the primary-branch path does. I'm not adding a separate decode step elsewhere, so the id stays encoded everywhere else in the method. I still need to check that the rest of the method doesn't also use fromBranchId expecting a raw id. A test should cover this: with an encoded id for a branch that has targets, the targets are listed and copied, and the empty path is not taken.